The dispatcher's debug-table handling is hard to trust because its names say the wrong thing. Where an instance key of the form funcOID~attrOID is split, the first part is stored in a variable called attrOID and the second in one called funcOID. The code reads as if the OIDs go to the debug table in the wrong order and the hashtable key is reversed. A flag holding the result of IsSoftIED is called isCoreIED, and a few other names are vague or need extra steps. I want the names to match what they hold, with no change in behaviour.

In both places where an instKey is split on '~', the code puts Id[0] into attrOID and Id[1] into funcOID. It then calls UpdateActionsInDebugTable with the client key, attrOID and funcOID in that order. In the "I" path it also records attrOID + "~" + funcOID in inActiveSignalOIDHashTable. The comment there says the pair is stored in the same funcOID~attrOID form used as instKey, so the first part of the key is the function OID. The variables are therefore swapped in name only. Anyone reading the call sees "attr, func" and has to work out that the values are really Id[0] and Id[1].

I rename the values to match their content: funcOID takes Id[0] and attrOID takes Id[1]. The arguments and the hashtable key then read funcOID first. This is purely naming. The call still gets Id[0] and then Id[1], and the key string is still Id[0]~Id[1], the same text as before. The re-activation lookup in UpdateActiveSignalsInDebugTable keeps matching entries added by the "I" path. I deliberately do not change the argument positions without renaming. That would reverse the values passed to UpdateActionsInDebugTable and the key format, and it would break the match between the two methods. I have not checked the declared parameter order of UpdateActionsInDebugTable here. It probably takes the function OID first, which would fit the new names, but that needs a look before I rely on it.

While in this file I fix a few other misleading names. The local that holds appConfigFacade.IsSoftIED(iedLocation) is called isCoreIED in both the read and write paths. I rename it isSoftIED so it no longer says the opposite of what is assigned to it. In the signal lookup, Convert.ToString wraps a call that already returns a string. Dropping the wrapper leaves the value the same for any non-null result. The event-args local e1 becomes signalValuesArgs. In GetForcingSpaCodesFileName, Cpdavalue becomes cpLocation, since it holds the CPLocation property or the old connection-pack location. The temporary tempString goes away and the path is returned directly, built from the same pieces in the same order.

One edge case needs care: an instKey without the expected '~' parts. The guard before the split stays as it is, so this behaves as it does today. In GetForcingSpaCodesFileName the fallback logic is untouched. The old location is used only when oldConnPackLocation is not empty and the CPLocation directory does not exist.

Nothing outside this file needs to change for the renames, since every name involved is a local variable. Neighbouring classes are getting similar tidying at the same time, such as returning ToArray results directly instead of through a temporary. That tidying stands on its own.

A test should pin down that nothing observable moves. For an instKey of the form "F~A", UpdateActionsInDebugTable should receive "F" then "A" for both the "R" and "I" actions. The hashtable should hold "F~A" after insertion, so a later re-activation for the same key finds it. The forcing-codes file name should still be built from the location, IEDNameForConnPack, TerminalVersion and IEDRevision with the _ForcingCodes.xml suffix. That should hold both when CPLocation exists and when it falls back to oldConnPackLocation.